Opening the daily cash register screen crashes with a null reference error when the day being shown has no control record yet, for example a date on which nothing has been opened. Instead, the screen should load normally. The opening-balance label in the footer should say "Movto.Aberto" in the dark-orchid colour, and the closing-balance label should say "Movto.Ant.Aberto". This is the same way a day with no opening balance is already presented. Refreshing the list should also not try to write any balance back when there is no day record to hold it.

When the list refreshes, the footer is filled in from `caixaDiarioControle`. The code reads `caixaDiarioControle.saldo_inicial.HasValue` twice to pick the opening-balance label's colour and text, and once more to pick the closing-balance text. Further down it compares `caixaDiarioControle.saldo_final` with the computed `saldoFinal`. It then checks whether `saldo_inicial` is null so it can clear `saldo_final` and set `gravarSaldoTemporario`. Each of these dereferences the control object without a check. If no record exists for the day, and `caixaDiarioControle` is then probably null, the refresh throws before the footer is drawn.

For the labels I'm switching to `caixaDiarioControle?.saldo_inicial == null` and `!= null`. That makes a missing record fall into the same branch as a missing opening balance, which gives the dark-orchid "Movto.Aberto" and "Movto.Ant.Aberto" texts. Those already mean "we don't have a trustworthy starting figure", so I don't need a separate state. I could instead return early from the refresh when the record is null. That would skip the footer entirely and leave stale numbers from the previous day, so I'd rather keep the flow and only guard the reads.

The two write-back blocks need an explicit `caixaDiarioControle != null &&` guard, because they assign to the object. Writing through `?.` isn't usable there, and with no record there is nothing to store into. As a result, `gravarSaldoTemporario` stays false for a missing record, so the later save path should not be reached from these blocks. I'll still check what that save path and any other code in the method does with `caixaDiarioControle` when it is null. Tests should cover three cases. A day with no control record should render both fallback texts and not set the save flag. A record with a null opening balance should behave as it does today. A record with an opening balance whose stored closing balance differs from the computed one should still update `saldo_final` and set the flag.